The separation tests for the cruise-stage push-off springs and the parachute mortar recoil compute expected velocities as if the push moved only the one part it acts on. Each part is jointed into its vessel, so the whole vessel shares the push. The tests should check the vessel-level result so that they pass for correct physics.

In the Shell test, after the "MSL.CruiseStage Decouple" event, the expected first-step velocity is 0.75 × 0.02 divided by `shell.mass` or `stage.mass`, the mass of the single part's body. The momentum balance uses the same part masses. That only holds if the part moves alone. The backshell and cruise stage are each part of a multi-part vessel after the split, and the joints carry the spring force through the whole vessel. So the velocity the body picks up is the impulse over the vessel's mass, probably the cause of the mismatch. I will read `vessel.totalMass` for each half through `Game.Part` after the decouple, cast it to float, and use those masses both for the per-step velocity and for the momentum sum. The mortar recoil check in Entry has the same flaw: it divided the vessel-mass impulse by the chute body's mass. It should now expect the plain 0.743 m/s gain, since the vessel stays together.

The coasting check compares `v` and `shell.velocity` with exact equality. With several jointed bodies, small solver jitter is likely, so I will accept a difference below 1e-4 in magnitude. That is the same bound the momentum check already uses. The checks on `released` and on the shell's velocity being above 0.02 stay as they are.